In the KAG tag parser, the logic that cleans up a quoted parameter value is written out twice: once where a parameter ends in the main loop, and once where the final parameter is flushed at the end. It drops the trailing quote and unescapes \". Keeping two copies risks the two paths drifting apart. The cleanup should live in one place, with no change in behaviour.

Right now, both places that add to kagTag.Paramaters build the stored value with the same expression. It is Regex.Replace(nextParameter, "(?<!\\\\)\"$", ""), which removes a final double quote only when no backslash comes before it, followed by .Replace("\\\"", "\""), which turns each \" into a plain quote. One copy is inside the loop, where a parameter closes and the name, value and isStringMode are reset. The other is in the end-of-input branch inside try/catch. If someone edits one copy, for example to handle other escapes, the two paths would quietly differ.

I'll move the expression unchanged into a private static helper called Unquote, with a short summary, and call it from both places. I'm not changing the regex or the order of the steps, so values like a\" or a lone " behave exactly as before. The duplicate-key throw from Add still goes to the same handlers. A test should check that escaped quotes and the closing quote come out the same whether a parameter ends mid-tag or at the end of input.